When the tutorial save request fails at the final tutorial page, the player is stuck. The tutorial stays undone and the home screen cannot be used. After the error dialog closes, the player should see the same page again. Once they finish with it, the save should be retried, and if it succeeds, normal play should continue.

Right now UpdateSave checks the API result. Only on success does it call MenuEx.NotifyTutorialSaveConnectEnded with the request's tutorialId. A failure does nothing, so the menu never learns the tutorial finished, and nothing puts the page back up for another try. The existing test confirms the tutorial stays unsaved and that the information screen isn't reached, but after that the flow is dead.

The simplest fix sits in the failure branch. If f_menu still exists and hasn't exited, I hand it the same tutorial again through SetTutorialID, passing f_tutorialID, f_phaseNo, f_numPages, f_baseShown and f_touchClosed. When the player dismisses that page, the menu runs its usual save path. That way I reuse the normal flow instead of adding a separate retry loop.

The null and IsExited guard matters because the menu may already be gone. I still need to check that the retry shows after the error dialog closes rather than on top of it. The test should dump the screen after the OK tap and expect the last-page text. It then makes the next TutorialSave reply succeed, closes the page, taps gacha, and asserts that tutorial 61 is saved and TownHouse starts.